The job tests cover dove movement and a few earlier flows, but much of what players touch has no check at all. That includes trophy rewards, the dogam and mutant skin swap, panel navigation with its periodic interstitial ad, buying and applying backgrounds, settings (sound, frame rate, coupons, credit, cafe link), rewarded ads, review and like rewards, and the field toggles. Any of these can break unnoticed, and saved state that should survive a restart goes unverified. The existing check of a dove's sorting order is also unreliable. It should compare against a fixed expected value, not one computed from a moving position.

Today the dove test steps the game eight seconds, checks that the dove has moved, and then asserts that the first child SpriteRenderer's sortingOrder equals the negated y position times a hundred, cast to int. That compares two values read at the same moment while a tween may still be driving the transform. The sorting order is probably refreshed on a frame tick, not on every position write. So the order can lag the position by a frame, and the truncating cast can land one off near a boundary. The check passes or fails depending on where the tween happens to be.

I want a deterministic check. I'll stop the motion with DOKill on the dove's transform, which needs the DG.Tweening import in this file. Then I'll place the dove at y 1.5 and step a short 0.05 seconds so the update that assigns the order has run. After that the assertion is a literal, -150, with no arithmetic repeated from production code in the test. The test then carries on as before, moving the dove to y 6 and checking it is pulled back into range. I considered keeping the formula and stepping an extra frame first. That would still leave the tween live and still mirror the implementation, so a literal at a known spot is better.

The rest of the need is coverage. I'll add one test per feature, each built from Game's seeded prefs and its Click, Step, Start and Play helpers. For trophies I seed TROFOODCOUNT at 4 and expect the notification mark. Claiming Trophy1 should give one dia, advance the goal text to six feedings with "1 / 6", disable the button, and clear the mark. For the dogam, with DOVE5 at 1 and two mutants open, the count reads "1 / 5+1". An unfound entry such as Dogam4 must not be clickable, and the popup name and mutant ability strings must match. Swapping a mutant skin must change the first dove's sprite to mutant5_0 and keep it after a restart via game.Start().

For panels I check that item opens with the back arrow and without isPanel, that Escape opens exit, and that opening and closing shop many times logs exactly ten interstitials. After that the BOL ad appears on the next item open, and its link and exit-confirm reach the Engine log and the quit flag. Backgrounds cost the whole 100 dia, switch the button text to apply and then to current, and persist as bg1_0. Settings should mute BGM and SFX, grey the BGM colour, set targetFrameRate to 30, and process coupons. A first "million" gives 100 dia, a repeat is refused, and an unknown code is rejected, each with its exact rich-text message. Credit and cafe links should also work.

Rewarded ads need the cooldown state as an edge case. After watching both, the first button is non-interactable and the second's overlay is active. After three seconds, feathers are doubled to 2, dia reads 3, and the cooldown text shows 04:57. Review and like together should yield 15 dia, open the store page, and close the review panel. Field toggles, each with its purchase flag seeded, should all flip off, survive a restart with off sprites, and flip the move toggle back on.

Nothing else in the project needs to change for this. The tests only rely on the harness and on public fields already used by the scene, though I'll still need to confirm each named button and field exists as I write them. What the tests pin down is user-visible: displayed texts, currency totals, sprite names after restart, logged external actions, and the ad count. That way regressions surface as specific failures and not as flaky ones.